The admin form editor's partial view for setting the default ticket template cannot use the MVC rendering helpers, such as select list types, without fully qualifying them. Admins need a usable picker for choosing the default template there.

The compiled view class for /Views/Admin/FormEditor/_SetDefaultTicketTemplate.cshtml imports only Mimerex.WebApp.Infrastructure in its namespace block. The shared /Views/_ViewImports.cshtml is also listed as a checksum source, but evidently it does not bring in Microsoft.AspNetCore.Mvc.Rendering for this view. The view probably needs SelectList or SelectListItem to build the template dropdown, so those names have to resolve inside this file.

I'm adding the import at the top of this one view rather than to _ViewImports. That keeps the change local and avoids widening what every view under Views sees. Because the generated class mirrors the Razor source, the matching @using directive has to go into the .cshtml itself. The controller or view model that supplies the template options probably needs a look too, so its types line up with what the view expects.

A test should render the partial with a few templates and check that the dropdown lists them and marks the current default as selected.